When the device never answers a sent sequence, the console program hangs in its response wait and ignores Esc. The only way out is killing the process. Esc should end that wait too, so a silent or absent device no longer traps the user.

After sending a sequence, the program loops on `!responseReceived`. Each pass calls `PumpCommData` and `GetReceiveComments`, and the loop stops only when non-empty text comes back. There is no timeout and no key check, so a device that stays silent keeps it spinning forever. Esc is read only outside that loop. I'm making the wait also end on Esc. Inside the loop, when nothing has arrived and `Console.KeyAvailable` is true, I read the key into the existing `keypress`, and the loop condition also tests for `ConsoleKey.Escape`. Reusing `keypress` probably lets the outer loop see the same Esc and exit, which still needs a check. I'm not adding a timeout, because a slow but working device would then be cut off.

In the test, the device's listener stops accepting after the echo exchanges. I then run the program again, wait for the prompt or waiting text, press space to send, and then press Esc. The test pins down that the process exits rather than hanging. I'm also dropping the `Path.GetFullPath` wrap on `Debug`. Whether `Run` copes with the unnormalised relative path needs a look.